Callers of CreateUpdateHoles must pass both opening-box lists even when they have no openings to supply. That forces every such call site to build or pass empty placeholders. Callers with no opening data should be able to call CreateUpdateHoles without them.

Right now CreateUpdateHoles takes doc, wallsProfile, framingUpdater and two lists of OrientedXYZBox, openingBoxes and openingBoxesRealHeight, all required. A sibling CreateUpdateHoles elsewhere in the project has the same signature, and BottomProfileUpdaterFactory.Create likewise requires isBottomPad. So any caller that has no opening data still has to pass something explicit. I'll give both list parameters a default of null, and do the same for the sibling so the two overloads stay consistent. That is less churn than adding new overloads that forward with empty lists.

The risk is the body. Every use of openingBoxes or openingBoxesRealHeight now has to cope with null. Otherwise a call that omits them ends up dereferencing null. The body runs inside a try, and the sibling's doc says any exception ends the remaining passes. So a null reference would not surface. It would just leave the work half done. I still need to check each use and either guard it or treat null as empty. A test should call with the lists omitted and confirm every pass still runs. It should also confirm that passing explicit lists behaves as before.